The parsed assembly name lets any caller overwrite its name, version, culture and public key token after parsing. Its values can then stop matching the text it was built from. Once parsed, these parts should stay fixed so every holder sees the same values.

Right now Name, Version, Culture and PublicKeyToken each have a public setter that writes straight into _name, _version, _culture and _publicKeyToken with no checks. The docs promise that PublicKeyToken is hexadecimal or null and that Version and Culture are null only when the name gives none. A setter can break both promises, and the display-name builder below then reports whatever was stuffed in. I could add checks to each setter, but that copies the parsing rules into four places. Dropping the setters is simpler: the constructor becomes the only place the fields are filled, so the object reflects exactly what was parsed.

Every caller that assigns these properties will stop compiling. I need to look through the project for such assignments and rewrite them to build a fresh instance instead. Some of the other files changing alongside are probably doing that. A test should check that the four properties expose no setter and that their values after parsing match the input text, including the null cases.